The room's object-placement code decides between figurine and carpet handling by checking type values in Definition.FigurineData.Constants, but those identifiers are being replaced by the Models namespace constants. The branching needs to keep working when that old definition source goes away.

The placement code branches on objectType. One branch builds a "furnitureObj" with a WorshipFurniture component, and another builds a "carpetObj" with a WorshipCarpet component. Each branch compares against a value cast to int from Definition.FigurineData.Constants, TypeFurniture and TypeCarpet. Type constants are moving into Models across the project. Shop categories and money types now map to Models.Shop.Constants, and another view aliases WorshipGridData and Figurine constants. Because of that move, this file should compare against Models.Ornament.Constants.objectTypeFigurine and Models.Ornament.Constants.ObjectTypeCarpet.

Swapping the constants without changing any branch logic is the least risky option. I could alias the values locally, the way another view does, but referencing the model directly keeps a single source of truth. The new constants need to keep the old numeric values, or saved objectType data will take the wrong branch, and that still needs checking. The odd casing, objectTypeFigurine against ObjectTypeCarpet, has to match the declarations exactly. A test should confirm that figurine and carpet types still create the right components.